The checkbox widget keeps its own private reference to the annotation dictionary instead of using the COS object held by the shared base class. Image classes do the same with their image stream. Two handles to one underlying object can drift apart, so base-class code may not see what the wrapper wrote. A freshly built widget should have its default entries (Annot/Widget, Off state, 1x1 rect, print flag, appearance states) written to the one object the rest of the library reads.

Right now the constructor fills a local `dictionary` field. It sets Type to Annot, Subtype to Widget, H to I, AS to Off, a 0 0 1 1 Rect, and F to the Print flag. It also hangs an AP dictionary whose N entry holds only a Yes state. The image classes follow the same pattern through their own `cosImageStream` field. That field gets reassigned when a decoder or TIFF frame produces a new dictionary. Anything that reaches the object through the base class therefore depends on both references pointing at the same instance. I could keep the private fields and sync them to the base on every assignment, but that is exactly what already goes wrong.

So I'll write through the base-class member directly. In the images that member is `CosBase`, and the integer lookup is now named `InsertDrive`. In this widget the member is `DisposeToolbar`, and what that name is meant to convey is unclear. The constructor writes only through the indexer here, so the base member must already hold a dictionary by the time this body runs. That probably means checking the base constructor. The old field declaration and any remaining uses in this class still need a look. A test should build the widget and check, via the base accessor, every default entry plus AP/N/Yes. It should also confirm that Font is still ZapfDingbats.